When the activity list comes back empty, the panel keeps the previous activity's items, countdown and banner image on screen, and the countdown keeps ticking. With no activities, the panel should show nothing stale: no time, no item list and no banner.

Right now `ResetTabSelet` only acts when `_tabItemList.Count > 0`, calling `OnClickTab` on the first tab. That click is what loads items, time and banner. With no tabs nothing happens, so `_curActivityInfo`, the scroll view `_sv`, the seconds tick and `_personTexture` all keep whatever the last activity set. I'll switch the check to `_activityInfoList.Count > 0`, because the activity data is what decides whether there is anything to show. `_tabItemList` may be pooled or hold leftover entries, though that still needs a look at `InitTab`. In the empty case I add an else branch that clears everything.

In that branch I null `_curActivityInfo`, remove `SecondsInvoke` from `Tick` so the countdown stops, and call `RefreshActivityTime`. That call probably has to handle a null current activity, so I need to check it does. I then init `_sv` with an empty list and -1, cancel any pending preview load through `AssetManager.PreviewCancelLoad` so a late callback can't repaint the banner, and null the texture. I also update the comment above the call. A test should go from a populated list to an empty one and confirm the time, items and banner are all empty and the tick no longer fires.